Several service methods store a value in a local variable only to return it on the next line, which adds noise and trips the "unnecessary local before return" style rule. Clean these up across the services so each method returns its expression directly, with behaviour left untouched.

In the validation loader, when `selectedItem.ValidationPathsByLanguageCode` has no entries, the code assigns `CollectionEx.Empty<ValidationEntryPoint>()` to `toReturn` and then returns it. The extension taxonomy lambda does the same with `result` from `_extensionTaxonomyLoadingService.Load(xml)`, and the placeholder enumeration method in another service builds a nested conditional into `result` before returning it. None of these locals is read again, reassigned or useful as a debugging anchor, so they are pure ceremony that analyzers flag.

I'll return each expression directly. That keeps the evaluation order and return types as they are, so no callers need to change. I'm not restructuring the nested ternary in the enumeration method into if/else, because that would widen the change past the style fix. The remaining affected files probably need the same treatment and still need a look. Existing tests should keep passing unchanged. The ones worth checking cover the empty-path case returning an empty collection and the zero, one and many enumeration member branches.